PDF dates whose timezone offset lacks the trailing apostrophe, such as D:20230115103000+01'00, are read as if they had no offset, so the UTC time comes out wrong. Separately, formatting a date for a field with a pattern like mm/dd/yyyy HH:MM gives different separators depending on the user's regional settings. Both should produce correct, culture-independent results, because signing timestamps and field values must be reliable.

The PDF date parsers, one in Ixnetec.SignPro.Helpers and a near copy in Ixnetec.SignPro.Services.Helpers, read the offset starting at date[16] only when the length is at least 23, which assumes the closing apostrophe in hh'mm'. A string ending in +01'00 is 22 characters long, so it falls below that limit and is treated as local time with no offset. Lowering the limit to 22 in both places lets the offset be read. The offset-minute substring probably sits inside the first 22 characters, so the trailing apostrophe is not needed, but I should confirm those indices. A theory case with this form should pin 09:30 UTC.

Formatting calls date.ToString(rFormat) under the current culture. In custom .NET patterns, "/" and ":" are placeholders for the culture's separators, so a culture using dots turns 01/15/2023 10:30 into dotted output. Switching to InvariantCulture would also drop the localized text that the existing comment says should follow the current culture. So I clone the current DateTimeFormat and set only DateSeparator and TimeSeparator. The test sets a culture that uses dots for both, expects slashes and colons, and restores the previous culture in a finally block.